The excavators can be entered but are not yet driven like excavators. They keep the golf cart's top speed and pick-up. They cannot turn on the spot like a tracked machine. Nothing lets the driver work the cab, boom and arm, and the cab shows nothing. No machine sounds play. The model's own collision pieces are meant to take over from the game's boxes only while the excavator is driven.

What is wanted is a machine that drives and works like an excavator:
- a realistic speed mode, with acceleration and turn rates from the settings;
- cab, boom and arm work from the buttons and the mouse, with the camera held still while a mouse button is held;
- a cab readout, sounds and moving belts.

When the game is left or an excavator unloads, its sounds must stop.

Today the manager's `Update` scans for the excavator group. For each excavator it makes, it builds a `Drivable` holding the cart, the model, the fitted shapes, contact, seating, zones, the `ModelRig` and the optional fear object. It also keeps the golf cart's mass, motor force, brake, push impulse, centre of mass and wheel springs, so every tuning starts from them. Nothing acts on a drivable after that. The cart drives with its own limits. The rig is built but never posed. On leaving the game, `_made` is simply cleared.

The running behaviour is a lot of per-frame work: physics-step drive, button and mouse work, collider swapping, screen, sounds, belts and fear. I would rather put it in a second part of the same class than grow this file. So `Excavators` becomes partial. The new part has `FixedUpdate` and `LateUpdate` and needs per-excavator state on `Drivable`:
- the held forward speed, the current turn rate and the speed the screen shows;
- when the fear went off;
- whether the pose is still to be written and whether the driver was seated last frame;
- the screen, the belts, the sounds, the mouse stick, the shown state and the joint pose.

The speed mode writes `cart._maxSpeed` every physics step. I therefore keep the cart's original top speed as `MaxSpeed` alongside the other originals. Scaling always starts from it and never compounds on itself.

The collider swap is the subtle part. The model's own solid colliders should give way to the fitted shapes only while it is driven. I collect them into `Boxes` right after the model is placed and before the fitting runs. I keep only the non-trigger colliders that are enabled at that point. Toggling them back later then restores exactly what was on at the start, and never switches on something that was deliberately off. I still need to check what `Fittings.Fit` does to those colliders. The existing test asserted them disabled straight after making; that assertion moves to after the player sits.

`Look` runs from `Update`. It disables the game's mouse look only while a mouse button is held and the mouse-work and camera-lock settings are on, with the local player driving. Running it in `Update` means the look is stopped before it turns this frame.

The cab screen is made from the seating's cab, using a null-conditional access, because seating may be absent. The belts are found from the cart and model at make time. When the game is left, each drivable's sounds stop before the list is cleared, so nothing keeps playing across a reload. The frame pass also drops unloaded carts after silencing them.

Tests should pin down several behaviours:
- the speed gained under acceleration over a second;
- the realistic speed as the factor times the fun speed;
- an on-spot turn reaching the expected angle with no travel, given the turn-rate ramp;
- a held work button standing the machine still while the boom and cab move;
- the right mouse button moving the arm at half rate while the camera pitch stays at zero;
- the shapes enabled and the model's boxes disabled only while driven.